The pet super-bless panel no longer builds because its item-slot creation and item-cell data calls still pass named arguments that do not match the current parameter names of the slot config and cell info types. Several other panels (reincarnation vault, mail, storage) have the same mismatch. I want every call site to use the real parameter names, with the values each panel passes today carried over unchanged, so the project compiles again and slots and cells keep their current look and behaviour. The old names such as IsEmpty: true on a filled cell were also misleading to read.

In PetSuperBlessPanel the bag slots are built with ItemCellRenderer.CreateItemSlot and an ItemSlotConfig that uses names like cellSize, showFilterContainer, addClickHandler, tooltipText and mouseFilter. The cell builder returns ItemCellInfo with IsEmpty, ItemName, TooltipDesc, PageIndex, SlotIndex, IsExpandCell, Quantity, IsSelected, TooltipSubject, PreviewIconTexture, PreviewSubject, TemplateId, InstanceData and ShownName. Each panel seems to have its own idea of these names. The vault uses CellW and HasItem, mail uses IsPopulated and IconText. So the types have clearly moved to one set of names and the call sites never followed. Named arguments that don't exist are compile errors, which is why the build fails.

The fix is to rename the arguments and leave the values alone. For the slot: Size 50, TransparentBackdrop true, AllowSelect false, SlotGroup empty, MouseFilter Stop. For the cell: Filled, Name, FallbackDesc, Page, Slot, Disabled, Selection, Hidden, TooltipSource, FooterDesc, StackText, IconOverride, HoverSkillName, WornPart, TooltipInstance, DisplayName, Locked. I'm not changing the types to accept the old names through aliases or overloads, because each panel invented different names and keeping them all would only spread the drift. A populated cell has always been passed true and an empty one false; only the name changes, to Filled, which finally reads correctly. I still need to check each mapping against the record declarations, especially Quantity→Selection, IsSelected→Hidden and TemplateId→WornPart, so no value lands in a slot with a different meaning.

There are edge cases in the cell builder. A null dto, or an ItemId or ItemCount that is zero or less, returns the empty cell with TooltipSource None. A count of 1 gives a null StackText, so no number is drawn. Locked still comes from dto.Locked, and the instance data still goes to the tooltip.

The other panels get the same treatment: the vault's object initializers, mail attachments, and the storage slots and summary labels, where the rich-label and preset-button calls also have renamed parameters. A test should at least build the project, then render an empty and a filled super-bless cell. It should check the stack text for counts of 1 and more, the locked flag, and that the template tooltip source still reaches the tooltip.